The new-player tour is not covered by UI tests. Several test classes also repeat the same login-to-main-menu steps. The wanted outcome is tour tests, plus existing run tests that still pass once the tour's own tasks and prompts can appear for fresh players.

Today RunUiTests, RunStartTests and RunCoreTests each copy the same sequence to get from the login screen to the main menu. It waits for LG_Btn_PlayGame and clicks it. It then loops up to 8 times, waiting a second and clicking any LG_Btn_OkBtn (role choice, sign-in). Finally it waits for MainUI/LG_Btn_PlayGame with the loading view hidden. I'm adding tour tests that need variations of this, so I'll move the common path into one GameHarness helper, PlayToMainMenu, and call it from all three places. Fixing the loop once beats fixing it in three copies. TourTests goes its own way on purpose: it waits for the reward button and the arrow icon instead of the main menu.

In the results test, a fresh player is probably still early in the tour. The tour's tasks would then list first and shift what the assertions on silver and exp see. I'll set Me.TutorialStep to 20 right after ToRun so the player is past the tour. The test should still show the count-up and the server credit with a level-up, unchanged.